Several API implementation classes no longer line up with the shared helper layer they delegate to. The helpers now probably work on plain element lists instead of being generic over the requested type, and the access check now probably takes a login's user role instead of the login. The version and stereotype helpers also probably dropped instance-serial listing, generation creation and proxy-property lookup. The implementation classes still expose those members and call the old helper signatures. Every implementation class should match the current helpers, and the typed getters should keep returning lists of the requested type.

Right now each implementation class forwards its typed getters straight to a generic helper. Examples are GetCreateTemplateByClass<T>, GetAttrCnstrEffective<T>, GetStereotypeProperty<T> and GetOwnedFormat<T>, which call the matching Impl<T> method and pass behaviourFlags through. HasAccess hands the whole ADLogin to ADAccessAbleImpl.HasAccessImpl. The classes also wrap ADVersionAbleImpl.GetInstSerialImpl as the GetInstSerial property, ADVersionAbleImpl.CreateGenerationImpl as CreateGeneration, and MEStereotypeAbleImpl.GetProxyAsgPropertyImpl as GetProxyAsgProperty. The last of these carries a doc comment saying the restriction and detail level go to the helper unchanged.

The cause is the helper side. It probably no longer has generic overloads for these lookups. It probably expects the login's UsrRole in the access check. It probably offers no serial, generation or proxy-property entry points at all. The implementation classes have to follow, and this is not limited to one file. Several sibling classes carry the same forwarding code in slightly different layouts, some with region markers and some with type-comment banners. All of them need the same edits, and the classes I am not touching directly still need a look for the same pattern.

For the typed getters I keep the public generic signatures, because callers depend on List<T>. I call the non-generic helper and narrow the result with OfType<T>().ToList(), which means adding System.Linq to each file. I could add casting generic wrappers back into the helper classes instead. But that puts the type filtering in one more layer for every helper, and doing it at the call site is short and obvious. I drop the three removed members outright rather than leaving stubs that throw. A stub would keep a member that cannot work, and it would hide the break from callers instead of surfacing it at compile time.

The narrowing has edge cases. OfType<T> silently skips elements that are not T, and it also skips nulls. A direct cast would fail loudly on an element of the wrong type, so a mistyped element now just goes missing from the result. The list is also always a fresh copy, so callers cannot mutate shared helper state through it. The call sites also differ in what they pass. GetStereotypePropertyImpl and GetOwnedFormatImpl still get behaviourFlags. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl are called without them, probably because their non-generic forms take no flags. Those two methods still accept behaviourFlags, so I need to confirm the flags were not doing real work there, or decide where that behaviour should live now.

HasAccess now dereferences refObj.UsrRole itself. Before, a null login went straight to the helper, and whatever the helper did with it decided the outcome. Now a null login throws a NullReferenceException inside HasAccess. A login with a null role reaches the helper with null. I should check how callers handle a missing login and whether the helper treats a null role sensibly. Beyond these classes, any caller of GetInstSerial, CreateGeneration or GetProxyAsgProperty will stop compiling, as will interface declarations that still list them. Those need updating across the rest of the project.

Tests should pin down several things. GetOwnedFormat<T> and the other typed getters should return only elements of the requested subtype when the helper returns a mixed list, and an empty list when nothing matches. GetStereotypeProperty and GetOwnedFormat should still honour the flags they are given. HasAccess should give the same answer for a login as checking that login's role directly. A compile-level check should confirm that no implementation class still exposes the three removed members.